When the main menu scene loads, it jumps straight to the level selection screen, so players never see the main menu's first screen or the robot. The game should open on the main menu and show level selection only when the player asks for it.

Right now USPRS_MainMenu's startup code resets pageNum, activates the first level page and then calls EnableLevelSelectionScreen on its own, so the level selection screen is forced on at load. I'll drop that call and leave the rest of startup as it is: page setup and the GameAnalytics progression event stay. Switching screens is then left to whatever UI action the player uses, which probably already calls EnableLevelSelectionScreen. That needs a quick check.

The tests depend on the old behaviour. In MenuTests and USPRSTests they read rewardTxt, button interactability and star counts right after Run, so each must now call menu.EnableLevelSelectionScreen first. One MenuTests case should also pin the new default: after loading, mainMenuScreens[0] and robot are active. I need to check this before switching, so the test proves the menu really opens on the main screen.